Passwords are now stored in a salted, hashed form rather than as typed, but the profile page's change-password handler still compares the old password with the stored value directly and saves the new one as typed. It should accept the correct old password and save the new one in the same stored form.

Right now the handler changes the password only when oldPassTxt is non-empty, equals a.password exactly, and the trimmed newPassTxt is non-empty. It then writes the trimmed new password straight into a.password. Once account creation and login store and check salted PBKDF2 values, that equality never holds. Worse, a raw password written here would break the next login. I'll verify the old password the same way login does: hash it with the stored value's salt and compare the result to the stored value. The new one gets hashed with a fresh salt. That way there is one helper for storing and checking, and I don't need a second comparison routine.

The emptiness checks and the trim of the new password stay as they are. Only 48-character values have their salt reused, so how existing rows in the old format behave probably still needs a look. A test should cover three cases. The right old password stores a new value that verifies against the new password. A wrong old password leaves the stored value unchanged. A blank new password leaves it unchanged too.